The cooling coverage of an assignment row (Deckung, EER path, the two EER/outside-temperature points, carrier, own meter) is read field by field in two separate places. One is the cooling-split builder. The other is the loader for cooling rows of Z_ProjektWaermebedarf. The two readings already differ in how they convert numbers. I want a single reading of such a row, used by both, so the two callers cannot drift apart.

Today `Kaeltesplit.Aus` builds a `Z_ProjektKaeltebedarfModel` inline. It takes ID_Z, KaelteArt, Deckung, EerWeg, Eer1/Taussen1/Eer2/Taussen2 (via `StilleDb.Kommazahl`), KuehlIdCarrier and KuehlEigenerZaehler, all through `StilleDb.Feld`, so missing columns come back empty. The extern loader for `Z_ProjektWaermebedarf` builds nearly the same model for `DeckungsartDaten.Aus`. It leaves out ID_Z and KaelteArt and converts numbers with its local `Zahl` and `Ganz` helpers. That is the same knowledge written twice, and the conversions are not obviously identical. I put one static method on `Z_ProjektKaeltebedarfCtrl`, next to the existing column checks like `LastgangDeckungLesbar`. It returns the full model, including ID_Z and KaelteArt, but no Bezeichner, because the row doesn't carry the name. `Kaeltesplit.Aus` sets Bezeichner afterwards. I keep the split's own version of the field reading, since it already goes through `StilleDb` for everything.

Moving the extern loader onto it means its numbers now go through `Kommazahl` and `StilleDb.Zahl` instead of `Zahl`/`Ganz`. I still need to check that decimal-comma strings, DBNull and a missing Kuehl_CarrierId behave the same there. The loader now also receives ID_Z and KaelteArt, which `DeckungsartDaten.Aus` probably ignores, but that needs a look. A test should feed one row through both paths and get the same coverage. It should also cover a row lacking the EER columns and a row whose carrier is null.